The 640×480 screen size is hard-coded as bare numbers in several places. These include the back-buffer setup, the edge-arrow drawing and the default position of the information text. Changing the resolution means hunting down each literal, and missing one misplaces things at the right or bottom edge. The window size should come from a single place that everything reads from.

In this file the arrow helper places the right-hand arrow at 640 minus len and the bottom arrow at 480 minus len. Both DrawInformationText overloads default to x = 640 - 5 and y = 480 - 20. The game setup sets PreferredBackBufferWidth and PreferredBackBufferHeight to the same literals. I replace each with MainWindow.WindowWidth and MainWindow.WindowHeight. Because the values appear as optional-parameter defaults, those members must be compile-time constants (const), not properties. A property would be simpler to read from config later, but it would force the overloads to take nullable defaults and resolve them inside.

Some literals stay as they are: the centre coordinates 320 and 240 passed to drw, and the comments that still mention a 640×480 screen. They only stay correct while the size is 640×480, so they need a look if the size ever changes. Call sites that pass explicit coordinates probably assume 640×480 too and should be checked. A test should confirm that the default information-text position and the right and bottom arrow offsets match their old values at 640×480.